When a saved visual program contains a line that does not match any block definition, opening it silently drops that line. Saving again then loses it for good. Such a program should open intact, as an NC program, so no code is lost.

Right now, when the loaded text contains VISUAL_END, the loader builds a VisualProgram, calls ConvertToBlock, and always shows it as "visualProgram". Inside that path, VisualNcConverter.FromNcCode uses `continue` past any line that ParseBlock returns null for. Those lines simply vanish from the block view. The user sees no sign of it, and the next save writes the program back without them. I could try to keep unknown lines as some kind of raw block. That needs a new block type and editor support, though. Falling back to the plain NC editor is much simpler, because NCProgramControl already exists for this and preserves every character.

So FromNcCode returns null on the first line it can't parse. ConvertToBlock then returns false before it arranges anything, and returns true on success. The loader branches on that result. In the fallback it opens NCProgramControl with the text split by turning ";" into ";" + CRLF. I'm assuming that is how the NC view expects lines, probably like the other non-visual branches, which I still need to check. Note that ConvertToBlock calls Manager.Clear() before this check, so a failed attempt leaves an empty manager behind. That doesn't matter, because the object is discarded.

Tests should pin down three cases. A program that is fully parseable still opens as a visual program. One bad line makes it open as an NC program with every line kept. A line after VISUAL_END still doesn't trigger the fallback.